When I pay to finish a construction and the server thinks more time is left than my game does, the server charges its own, higher price. My shield count then settles on the wrong number instead of the server's. It should end up matching the server's balance.

Today the game takes the price shown in the payment dialog off the user's shields right away. When the server's answer comes back, BuildingFinishCommand corrects the balance by retrievedObject.ShieldsSpent - mShieldsSpent. The server's price is the one that stands, so that correction is meant to close the gap between the two prices. With the operands in this order, the adjustment goes the wrong way, so the local balance drifts away from the server's instead of meeting it. The construction times are already taken from the server through UpdateConstructionInfo, so the fix is only to swap the operands to mShieldsSpent - retrievedObject.ShieldsSpent. I'd rather do that than reload the balance in full, which would change more than the finish flow needs.

The test sets up a stadium with 600 left and adds 3600 to the server building's Finish, so the server sees an hour more left than the game. It pays the price from the dialog and checks that the local shields are 100 minus that cost right away. It then checks that the server building is no longer constructing and that the server charged more. Last, it pumps for up to 5 until the local shields equal the server's.